The world map test covers building level buttons and tapping them, but not leaving the map. A Back tap on the world map should return the player to the main menu. Without a test, a broken or unwired Back button would go unnoticed.

Today the map test builds the map from a save. It checks the level buttons' flags, locks and mid and end icons, then asserts that no errors were logged. Nothing in it touches the way off the map. The test scene builder is gaining a back button on the map menu alongside the counters and window buttons. So I can drive `UI.MapMenu.instance.backButton` the same way other buttons are clicked, through `Host.Click`.

I add the click after the level-button assertions and then wait for `GameScenes.mainMenu` with `Game.RunUntilScene`. The empty-errors check stays last, so it also covers the scene change and any teardown of map windows. The test should require that the click lands, because `Host.Click` returns false otherwise. It should also require that the scene really switches. I also update the summary comment so it names Back leading to the main menu.